The ruler-type combo in the toolbar is synchronised from the menu's check marks rather than from the ruler type itself. That hides the combo-to-type mapping behind a chain of conditions that is hard to read and must be kept in step by hand. The combo should follow the current ruler type directly.

Right now, after setting the five miRulerPosition* check marks from `type`, the method picks tsRulerType's index with a nested ternary over those check marks: None gives 0, LeftTop 1, LeftBottom 2, RightTop 3, and anything else falls through to 4. So the index depends on the menu state, not on the ruler type, and it repeats a mapping that tsRulerType_SelectedIndexChanged has to mirror. The combo already lists the ruler types in the same order as RulerConstants (the enum order I still need to confirm), so the index is simply `(int)type`. That states the link once, and I'll reword the comment to say the combo follows the enum order.

The check marks stay as they are, and so does detaching and reattaching the SelectedIndexChanged handler around the assignment. One difference: the old fall-through turned any unmatched value into index 4, while the cast passes an out-of-range value straight to SelectedIndex. Callers should only pass valid RulerConstants, but that needs a look. A test should set each ruler type and check that the combo index and the checked menu item agree, and that selecting a combo entry round-trips to the same type.